Several test classes built on the shared Play base each carry their own identical private helper that sets GameController flags and saves them. Many tests also repeat the same six-step sequence: try a wrong inventory item on a target, then the right one, and check it is consumed. This duplication makes the tests noisy and easy to let drift apart. The helper should live in one place, and each check should read as a single step.

Today UpperFloorTests, OutbuildingTests, InterfaceTests and PuzzleTests each define a static Save(Action<GameController>) that calls set(Gc) and then Gc.SaveGameStatus(). The copies are identical. In the upper floor, outbuilding and mansion tests, the wrong-item check is spelled out in full each time: Highlight the wrong sprite, Click the target, AssertWrongItem, Highlight the right sprite, Click again, then AssertConsumed(right, n). I'll move Save into the abstract Play class as a protected static method so every subclass inherits it. Next to it I'll add a protected WrongThenRight(target, wrong, right, left) that runs that sequence. Each block then becomes one line, and the steps stay in the same order.

The wrong item is not always Woods. In the Estufa case the crowbar sprite is the wrong item and woods_inventory is the right one. So the helper has to take both names as parameters and must not assume which item is wrong. The count passed to AssertConsumed is also a parameter rather than fixed at 1. The local Save copies must go, because they would hide the base method, and they probably clash with it anyway. Play presumably already imports System for Action; that still needs a look. Any other test class with its own Save or the same inline sequence should get the same treatment. No behaviour changes, so the existing tests passing unchanged is the check.